The Java-to-COM wrapper helpers in the com.ms.com.JCW namespace refer to other types through partly qualified names such as com.ms.com.IPropertyNotifySink and com.ms.vjsharp.com.COMMarshaller. The C# compiler resolves these names relative to the enclosing namespace. They can bind to the wrong thing, or fail to bind, whenever a nested namespace or type named com is visible, or a new type enters scope. These helpers sit deep inside com.ms, so that risk is real. Every such reference should resolve from the root namespace without ambiguity. Behaviour must stay the same.

The __IPropertyNotifySink_NCW_Helper class has two static forwarders, OnChanged and OnRequestEdit. Each one calls the matching method on the Java-side IPropertyNotifySink and catches ComSuccessException to read the HRESULT. It also turns any other exception into a COM exception through COMMarshaller.getCOMException. Every com.ms type and attribute reference starts with a bare com. That includes the JavaFlags attributes, the parameter type, the catch type and both getCOMException calls. The code lives in namespace com.ms.com.JCW, so the compiler resolves a leading com by searching outward from that namespace. It is easy to end up with a com identifier nearer in scope than the root one, for example a nested type or namespace, and then these names bind to the wrong place or stop compiling.

The fix is to anchor each of these names at the root with the global:: alias. I could instead add using directives and drop the qualifiers. The IPersistFile helper already has that style, but its using directives have the same problem and need global:: too. Short names would also bring in their own clashes, since com.ms.com.IPropertyNotifySink and com.ms.com.ILWrappers.IPropertyNotifySink share a simple name. Keeping the fully qualified names and adding global:: changes only how names resolve and leaves every body as it is. It also suits whatever tool writes these helpers next.

The bare com form is probably repeated across the JCW helpers, so the same rewrite belongs in each sibling file. That covers the IROTData NCW helper, the IPropertyNotifySink and IPersistFile interface helpers, and probably others. In each file it applies to attribute names, base-type lists, field and parameter types, casts, is checks, new expressions and using directives. Names that start with System stay as they are. String literals such as the JavaInterfaces descriptor and the getInterfaceWrapper key must not change, because they are runtime keys and not C# names. I still need to grep the whole folder for leftover unanchored com. references.

There is no runtime behaviour to test. What matters is that the assembly still compiles, and that it also compiles with a dummy com type or namespace added inside com.ms.com.JCW. That check is what these changes should lock in. A quick reflection check that OnChanged and OnRequestEdit keep the same signatures and JavaFlags values would confirm the public surface is unchanged.